The view tests depend on a private helper of their own. It retries a touch for up to 300 frames until the named node answers, and only then advances two frames. This hides what each test is actually waiting for. It also duplicates waiting logic the shared harness already offers. Other test classes touch through the harness directly. I want the view tests to use the same shared touch and to state their waits explicitly, so that each step waits for the real condition it depends on. The behaviour they check should stay the same.

Today ViewTests has its own Touch(string line). It calls Touches.Run, and while the answer is non-empty it sleeps 10 ms, runs Headless.Frame() and tries again, for up to 300 iterations. It then asserts the answer is empty and runs GameHarness.Frames(2). Every click and toggle in the four tests goes through it. The effect is that every wait is implicit: a touch silently blocks until its node appears, whether that is a panel loading on a later frame or a list being filled. When a test fails, it fails at the assertion that the answer was empty. That tells nobody which panel or row never showed up. It is also a second copy of something the harness owns, and the sibling test classes already call GameHarness.Touch directly.

The need is uniformity and explicitness, not a behaviour change. I'm dropping the private helper in favour of GameHarness.Touch. Before any touch whose target arrives asynchronously, I'm adding a GameHarness.FramesUntil naming what the next touch needs. I could instead move the retry loop into the harness's Touch, but that keeps the waits hidden and makes every touch slower to fail. Explicit predicates keep each test readable as a sequence of cause and effect.

Walking through the tests, each asynchronous point needs its own wait. In the mine test, the NPC panel has to exist before clicking NPC5. The existing wait for UIMinePanel and the 20 frames for the EnterMineMap clip stay. In the map test, UIMapPanel must be open before clicking 2001. The tips panel's mapName text also has to appear. The old code asserted it straight after the retried touch; now that becomes a FramesUntil on the dump, because the plain touch no longer carries the old two trailing frames. In the recycle test, the NPC panel comes first. Then the rows must show "普通装备:  1" before I assert "史诗装备:  2" and click quality1. In the sacrifice test, the chain is: the role page must list UIItem_4, then UIEquipTipsPanel must exist, then UIQuenchingPanel, then UISacrificePanel, and only then is the event node dumped.

I'm adding a static UI property that returns CSingletonBase<UIManager>.Instance, as DataTests already has. It shortens the GetPanel calls, including the final null checks in the map test.

Some spots keep no explicit wait: highlevelSelect, the equip list item and normalBtn in the sacrifice test, and the layer button in the mine test. I'm relying on GameHarness.Touch to reach nodes that are already present at that point. Probably those are on the same panel or in a list that is already filled, but I should confirm the harness's Touch fails loudly if a node is missing, rather than passing silently. The server-message checks through GameHarness.Received stay as they are. Received presumably waits on its own, which the tests already depended on.

The tests should still pin down the same outcomes. For the mine, the 131001 request goes out and the title reads "1层/3层". For the map, the 72001 request carries DeliverId 1, MapID becomes 2001, the grid's bt_map11 reads "猪洞", and the tips and NPC panels are closed. For recycling, 10007 goes out and the count drops to 0. For the sacrifice, 13032 goes out and the save and give-up buttons appear where they were absent before. The difference is that a stall now reports the specific condition that never held.